The plate-table setup and the per-member row-parameter builders live as private members of the extraction class. That means other extraction paths cannot reuse them. The result-file reader, for example, cannot ensure the FEA_PlateElement table exists, and it cannot build beam, column or steel force rows the same way the SAP extraction does. The table-creation SQL belongs with the other shared table helpers. The row builders should be reachable within the assembly so they are defined once. That keeps table shape and row layout consistent across every source that writes FEA results.

Right now the extraction class has a private EnsurePlateElementTable. It runs a CREATE TABLE IF NOT EXISTS for FEA_PlateElement through sqlCommand.Execute_CRUD. In that table PlateNo is an autoincrement primary key, Node1 to Node4 are NOT NULL text, and Thickness and Material are nullable. The plate extraction calls it before clearing the table. The static builders BuildBeamRowParams, BuildColumnRowParams, BuildSteelRowParams and BuildSteelRowParamsFromBeam are all private. Any second caller would have to copy the SQL or the dictionary layout, and copies drift apart.

I'm moving EnsurePlateElementTable into the general extraction helper as a public method, next to ClearFEAData and the other table queries. The extraction class then calls it as extractGeneral.EnsurePlateElementTable. That helper probably has no sqlCommand field, so the moved method creates its own SQLCommandLibrary to run the statement. I still need to check that this class doesn't already hold one I should use instead. The SQL text itself doesn't change. Because it is still IF NOT EXISTS, an existing table keeps its current columns. I'm not adding any migration; that is deliberately out of scope.

For the builders, I'm changing private static to internal static rather than moving them. Three of them depend on ForceSampler.SampledColumnForces and SampledForces, which are tied to this class. Making them internal exposes them inside the assembly without adding public API. The result-file reader gets the same treatment: its ReadRows becomes internal static, and it creates a HelperAPI for error logging, so callers don't need an instance of it. Making these internal only widens visibility, so the compiled behaviour of the current callers should stay the same.

Tests should cover a few things. Calling EnsurePlateElementTable twice must not fail and must leave one table. On a fresh database the Node columns must reject NULL, while Thickness and Material must accept it. Re-extraction still clears FEA_PlateElement and does not duplicate rows. Each builder should return the same keys and values as before for a fixed input, and the beam builder should keep writing the three displacement columns as 0, as its comment says.